Two life-accounting bugs show up in play. When two sprouts are pushed in the same frames, both lives are lost, but the status bar removes only one life icon. After a wrong swipe, the missed sprout can still time out later and cost a second life. At zero lives, each further miss can start the loss result again. Each mistake should cost exactly one life and one icon, and the result should start only once.

LifeGauge.Update only reacts when Life drops below lastLife_. It then sets lastLife_ to the new value and calls DegreeLife once. A drop of two lives within one frame therefore removes one icon, and the gauge falls out of step with Life. I'll change the check into a loop that lowers lastLife_ one step at a time and removes one icon per lost life, working down to the index equal to the new life count. Moyashi.MissAnimation sets miss_ but leaves status_ alone. The timeout path probably still treats the sprout as live and kills it, which takes a second life on top of the one ChangeScore took for the wrong swipe. Setting status_ to State.Move there fixes that without adding a separate flag, and I'll update the summary comment to say so. In GameJudge the Life <= 0 branch has no guard, unlike the win branch. Once two sprouts are lost together, a later miss would start StartResult again, so that branch also needs to check that Status is not already End.

In the tests, I'll push two sprouts in the same frames using two touch ids. The test then checks that Life reaches 0 and that, after a wait, LifeGauge has no children. A second test uses a short destroy interval, makes a wrong swipe, waits past the timeout, and checks that Life is still 2.